Two helpers give wrong results. The phone-number cleaner returns an empty string for any cleaned number too long for a 32-bit integer, which includes most ten-digit numbers. The column-maximum routine sums non-int values instead of taking their maximum. Both should return correct values.

The phone cleaner strips parentheses, dashes and spaces, then calls Convert.ToInt32 on the result purely as a validity check. It discards the parsed value and returns the cleaned string. Because the check goes through a 32-bit int, any ten-digit number larger than the int maximum throws, and the catch path returns "". Switching the check to Convert.ToInt64 keeps the "must be all digits" rule while accepting realistic phone lengths. I still keep the parse rather than switching to a digit scan, so behaviour for non-digit input stays the same, and I update the comment to match.

In the max routine, the fallback branch for values that are not boxed ints adds each row's value to result. That produces a sum, not a maximum. It should be Math.Max(result, Convert.ToInt32(...)), which matches what the comment says the method intends. Tests should cover a ten-digit phone number, and a column of non-int values such as strings or longs, checking that the maximum comes back rather than the total.